The explorer form is moving away from its old translator, and the routine that copies the checked invoice files still asks that old translator for its messages. Those messages are the empty-selection warning, the copied and not-copied results, and the overwrite prompt. Once the form's translator changes, these calls no longer match. They need to come from the same language catalogue the rest of the form now uses, so the copy feature builds and shows properly translated text to the user.

The copy routine in FrmExplorador currently calls `_translator.Traduce` with `Translator.LabelKey` values. It uses `seleccione_facturas` when `LvFacturas.CheckedItems.Count` is 0, `ficheros_copiados` and `ficheros_no_copiados` depending on `CopiadoCorrectoAsubcarpetas Or CopiadoCorrectoAlDirAct`, and `sobreEscribirFichero` before the Yes/No overwrite question. The form's initialisation is switching `_translator` to a `ClsLg` instance set to `ClsLg.Idioma.Español`. Because of that, every `Translator.LabelKey` argument here stops fitting the new `Traduce`. That is the whole cause: the control flow does not depend on the translator, and only the keys are stale.

I'll map each message onto a `ClsLg.V` entry rather than keep a compatibility shim for the old enum. The rest of the form is being moved the same way, and the export, search-results and log paths already pick `ClsLg.V` keys, so mixing two key systems would only linger. The mapping is `_Msg_MensajeGrabar` for the empty selection, `_Msg_ExportacionExportados` and `_Msg_NotExportacionExportados` for the outcome, and `_Msg_FicheroExisteDestino` for the overwrite prompt. The source path still follows the prompt text after `vbCrLf`. The name `_Msg_MensajeGrabar` is less obvious than the others, so I still need to check its Spanish text actually asks the user to select invoices.

The logic stays as it is: the `BusquedaOff` state reset and `Return False` on an empty selection, the `MsgBoxStyle` flags, and `File.Copy` with overwrite only on Yes. A test should check the text shown in each of the four cases: nothing checked, successful copy, failed copy, and an existing destination file. In the last case the prompt should also carry the origin path on a second line. Any other files that still reference `Translator.LabelKey` probably need the same treatment before the old translator can go.